The toolbar's "more" button does nothing today, so users cannot reach the extra options behind it. Tapping it should open the toolbar's more menu, just as the info button already opens the info screen. Screens that use these toolbar commands need to be able to react to that tap.

Right now the constructor of ToolbarCommands only wires InfoCommand to ShowInfoScreen. The other commands, such as CancelCommand and CancelInfoScreenCommand, are settable properties. As far as I can tell, MoreToolbarCommand is probably declared but never given a value here, so a button bound to it has nothing to run. That binding still needs a look. I could let each screen assign its own command from outside. Instead I'll follow the pattern InfoScreen already uses: add a ToolbarMoreSelected event, and have MoreToolbarCommand raise it with this as sender and EventArgs.Empty. ControlOverviewVM exposes the same event and command pair, so a controller can handle both the same way.

The null-conditional invoke means a tap with no subscriber does nothing instead of throwing. The controllers that own a ToolbarCommands instance still have to subscribe and actually open the menu. A test should check three things. Executing MoreToolbarCommand raises ToolbarMoreSelected exactly once, with the instance as sender. Executing it with no handler does not throw. InfoCommand still goes to the info screen.